The admin designer's explorer tree no longer behaves correctly. The client side now reports tree selection, context-menu requests, node expansion, context-menu commands and the closing of a confirmation message under a new set of event types. The admin handler still dispatches on the old ones, so clicks, expansion, menu commands and Yes/No confirmations go to the wrong code or are not handled at all. Each explorer interaction needs to reach the correct designer action again, and the sibling admin handler must behave the same way.

The handler's switch on ev.Type currently sends TreeMouseDown and TreeMouseUp to the block that fetches the AlfaAdminDesigner and calls HandleDesignerResponse. Explorer_SelectNode and DoubleClick go to ToggleNode. Explorer_MenuCmd goes to the branch that reads the "cmd" attribute and runs the command only after a "yes" answer. HandleExplorerContextMenuCommand goes to HandleExplorerMenuEvent. Under the new event vocabulary, selection and context-menu requests arrive as Explorer_SelectNode and Explorer_GetCntxMenu, and expansion arrives as Explorer_ExpandNode. The confirmation reply comes back as Message_Close, and a picked context-menu item is Explorer_MenuCmd.

This is a remapping, not a pure rename. Two of the old names now mean something else: Explorer_SelectNode is now selection instead of toggling, and Explorer_MenuCmd is now the menu command instead of the confirmation reply. Keeping the old labels as extra cases beside the new ones would therefore send events to the wrong branch, so I replace every case label outright. The branch bodies stay as they are. The comment in the CmMergeFromFile path still says the confirmed answer returns as CallDesignerMenuCommand; it has to say Message_Close instead. The sibling handler built on WebDesignerBase and SysAdminDesigner needs the identical remap so the two stay in step. Whether the old enum members are still raised anywhere else needs a look.

Message_Close probably fires for other message boxes too. The sibling handler checks the cmd attribute with IsNullOrEmpty before acting. Whether this handler copes with a missing "cmd" needs checking. Tests should pin down several things: each new event type reaches its intended designer call. Message_Close carrying a cmd and a yes answer runs the command, while any other answer just consumes the event. Explorer_MenuCmd lands in HandleExplorerMenuEvent.